When a link to a device is open, the app's windows can hang. Scrolling a panel, for example, may freeze the UI outright, and this has been seen under X. Scrolling and other UI work should keep responding for as long as a connection stays open. A test should show that a window can be scrolled while a link is live.

The reader loop in the connection code runs on a BackgroundWorker. Each pass it takes the buffer lock, discards unread input when no answer is awaited, runs Scavenger, and then calls Application.DoEvents(). That call pumps messages from a thread that does not own the UI. Under the X-based Windows Forms backend the message queue is probably shared, so the reader can take X events that a scroll on the UI thread is waiting for, and the scroll never finishes. The loop only needs to yield, not pump, so I'll swap the DoEvents call for Thread.Sleep(1). That keeps the loop from spinning and leaves message handling to the UI thread.

The test opens an IOStream to a StandIn device and shows a form with an AutoScroll panel holding a tall label. It then sets AutoScrollPosition many times, calling DoEvents after each set on the test thread, which is allowed there. xunit's synchronization context would post the worker's completion to a loop that never runs, so the test clears the context first. What the test pins down is that the scrolling loop completes while the link is open, rather than hanging.